The two enemy-spawning loops in BaseEnemiesScene are hard to read. One handles waypoint (patrol) enemies and the other handles static (stationary-attack) enemies. In each loop the spawned enemy is held in a variable named `gameObject`, which looks like Unity's inherited `gameObject` property of the component itself. Partway through, the same object is copied into a second variable, `gameObject2`, and the rest of the loop uses that. The result reads as if two different objects are involved when there is only one. I want the loops to read clearly, with spawning, patrol setup, underwater flag and death callback behaving exactly as they do now.

Both loops take an enemy from `ScenePoolManagerForEnemies.Instance.InstantaiateEnemies()` and parent it to this transform. They then copy position and rotation from the matching spawn point and set the `aiType` on its `HEnemy`. The waypoint loop also feeds each entry of `wapointList[i].waypoints` into `SetPatrolPoints`. After that, each loop assigns the object to `gameObject2`, activates it, sets `isUnderWater` when `underWaterMission` is true, and registers `EliminateEnemies` through `OnDeadCallerAction`. The alias adds nothing because it points to the same instance. The local named `gameObject` also shadows the MonoBehaviour property, so a reader can easily think `gameObject.transform.parent = transform` is changing the scene object itself.

I will give the spawned object a single descriptive local, `enemy`, and use it for the whole loop body, dropping the alias. I considered caching `GetComponent<HEnemy>()` once per iteration, since it is called several times. But that changes more than naming, and it shifts the lookup to before `SetActive(true)`. That is probably harmless, but I would rather not bundle it with a rename. I am keeping the existing order: transform and AI type set first, then patrol points, then activation, then the underwater flag and death callback. Any enable-time logic in `HEnemy` will therefore see the same state as before. The field names `wapointList` and `statiEnemiesPosition` are misspelled, but they are probably serialized in scenes. Renaming them could drop inspector references, so I am leaving them alone.

This is part of a wider naming pass, so other files get the same kind of treatment. In `MegaMissionManager`, `missonManager(string)` becomes `MissionIndex(string missionName)`, and the test calling it has to follow. A method rename also means any other callers still need a look across the project. The remaining edits in that pass are local variable renames (`num`, `indexx`, `position2`, the `currentHelath` field) and have no external effect. In this file nothing outside the two methods is touched.

No behaviour changes, so a test should pin down what the loops produce. For given counts and spawn points, each spawned enemy must end up parented under the scene and placed at its spawn point's position and rotation. It must have the right `aiType`, and waypoint enemies must receive their patrol points in list order. Each enemy must be active, with `isUnderWater` matching `underWaterMission`, and with the death callback wired so that a kill reaches `EliminateEnemies`. A zero count should spawn nothing.